A file in the CarpaClient.Vch namespace imports many namespaces it never uses, among them CarpaClient.Stm, CarpaClient.RS.BM, Carpa.Securitys, Galbenia.Windows.XPath and CarpaClient.DataAction. The extra imports clutter the header and hide the file's real dependencies. Trim the imports to the ones the code needs, with no change in behaviour.

This file's header lists many usings that nothing in the class appears to reference: CarpaClient.Stm, CarpaClient.RS.BM, Carpa.Securitys, CarpaClient.System, CarpaClient.BM, Carpa.Text, Galbenia.Windows.XPath, CarpaClient.RS.Inventory, Carpa.Client.Services, CarpaClient.DataAction, Carpa.DataExchange.BizXml, Galbenia.Windows.Controls.Extensions and Galbenia.Windows.Controls.XiWa. I'm cleaning up the same kind of leftovers across several client files. I keep the ones that are probably still in use: CarpaServer.Vch.Proxy, CarpaClient.QP.Vch, CarpaClient.Plug, CarpaClient.ImportOCX, Galbenia.Windows.Gaml, System.Windows and System.Collections.

The main risk is extension methods. Galbenia.Windows.Controls.Extensions and XiWa could supply extension methods or types that resolve only through their usings, and the compiler won't hint at that until I build. Removing CarpaClient.System does not matter in that way: top-level using directives resolve from the global namespace, so its removal cannot change how System.Collections or System.Windows resolve. There is nothing to unit-test here. A clean compile of the project, with no new ambiguity errors, is the check.